Two helpers in the controller that fetch the OData product data checksum assign their result to a temporary `retVal` local and then return it on the next line. This adds noise without adding clarity. Tidy both so they return their value directly, with no change to the URL that is built, the parsing, or the returned checksum.

The checksum method downloads the JSON, logs the timing through `IAnalytics`, parses the payload into `retVal` with `JObject.Parse`, and returns `retVal.GetValue("d")["checksum"]` cast to string. `GetOdataDatabaseHashUrl` declares an uninitialized `string retVal` at the top. It maps "pt" to "pt-br", fills the local with `string.Format`, and returns it. In both methods the local is used once, right after it is assigned. Inlining the expression removes a line and, in the URL helper, removes a declaration that sits far from its only assignment.

This is pure cleanup, so behaviour has to stay identical. The order of operations does not change: parsing still happens after the timing is logged, and `DateTime.UtcNow.Ticks` is still read when the URL is formatted. Exceptions from a malformed payload or a missing "d" property surface the same way. I don't need a new test. Any existing test that checks the returned checksum or the URL format, including the "pt-br" mapping, should pass unchanged.